The loops that fan out Clear, Pause and Resume use a bare `i` as the loop variable. That is true both where the outer class walks `skinPool` and where the nested classes walk their `decorations`. A single-letter name usually suggests an index, but here it holds a skin or a decoration pool, so the code is harder to read than it needs to be. Please give these loop variables names that say what they hold. Behaviour must not change. Which skins get cleared, paused or resumed, and in what order, stays exactly the same.

In the outer class, Clear, Pause and Resume each walk every entry in `skinPool` and forward the call. The comment in Clear explains why it walks all skins and not only the active one. Two nested classes each have Clear, Resume and Pause methods that forward the same way to every element of `decorations`. All nine loops name their element `i`. That reads like an integer index even though each element is an object whose methods are being called. Nothing is broken. The only problem is how easily the code can be read.

I'll call the variable `skin` in the `skinPool` loops and `pool` in the `decorations` loops. I'm using `pool` because these elements appear to be pools of decoration objects, and their Clear, Pause and Resume calls act on pooled instances. I'm avoiding `decoration`, which would suggest a single object. I'll keep the one-line foreach form where it already exists and the braceless two-line form in the nested classes. That way the edit stays a pure rename and doesn't reshape the code. I'm also not converting these loops to a helper or LINQ `ForEach`. That would add allocations or indirection and make the change more than a rename.

Each loop variable is scoped to its own foreach, so the new names can't shadow or collide with anything else. I should still check that no enclosing method or class already has a member called `skin` or `pool` that a reader might confuse with the loop variable. No other file needs to change. There is no new behaviour to pin down. Any existing tests of clear, pause and resume across all skins should pass unchanged, and a successful compile is the main check.